The store-links test hardcodes the market addresses and the sister app's package id, so it breaks whenever the game changes how it builds those links, even when the behaviour is fine. The test should take the rate-prompt address and the sister-app install address from the game itself. It should also derive the package id from that install address and use it both for the "installed" simulation and for the launch check. It must still cover the version prompt, the rate prompt and both banner states: the Install button when the sister app is missing and the Play button when it is present.

Right now StoreLinksRatePromptVersionCheckAndSisterApp compares against literal strings. The rate prompt's Yes must open a market details link for the puzzle-city id, and the banner's Install button must open one for the jigsaw id. The installed-packages setting and the startActivity check repeat the jigsaw package literally. The last part of the test, which boots with version 99 and checks that the banner offers "Install", is there to cover both the missing NewVersion button at version 99 and the not-installed case after the installed case is done.

These literals copy what the game computes, so any change there, such as tracking parameters or a different store scheme, breaks the test without any real fault. Manager_Game already exposes GetUrl_PuzzleCity and GetUrl_Jigsaw, so the expectations should come from those. GetUrl_Jigsaw takes a source tag, and I pass "field_banner" because that is the banner's context. I still need to confirm that is the tag the banner button uses, or the OpenURL check won't match.

The package id is harder because nothing returns it on its own. I'd rather not add a second hardcoded constant. Instead I move the version-99, not-installed block to the start: open the banner from a city tap, assert "Install", click it, assert OpenURL with the computed store URL. Then I read the package from that URL by splitting on '=' and '&' and taking the second piece. That assumes the id is the first query value, which matches the current details?id= form. If the game ever puts another parameter before id, the split would pick the wrong value and the later checks would fail loudly rather than pass by mistake. After that, the saved log and version-101 setup feed the derived package into PLAYER_INSTALLED_PACKAGES, and the final banner click asserts startActivity with the same value.

The test should still pin down several things. There is no NewVersion button at version 99 and there is one at 101, and it carries the update campaign. The rate title appears once and not again after Yes. The banner label depends on whether the package is installed. Install opens the store, and Play launches the app. Moving the tap-on-city comment up with the first banner open keeps it describing the right step. The rest of the flow stays as it is.